In TutorialBattle, the method that finds the defense building nearest the first tower tree keeps its result in a variable called v20. The name says nothing about what it holds, which makes the midpoint calculation hard to follow. Please give it a descriptive name without changing behaviour.

The method takes the centre of towersTrees[0] as v1. It then loops over the buildings of type TID_BUILDING_PVE_DEFENSE_ARMY, skips any that isDisabled reports, and keeps the centre of the one with the smallest squared distance in v20. Next it sums v20 and v1 and scales the sum by 0.5f to get a midpoint. The code works, but v20 is an opaque name. Because it reads like a sibling of v1, it hides that it is the nearest enabled defense building's centre. I'll rename it to nearestDefenseCenter everywhere it appears, including the comment that explains the fallback.

This is a pure rename, so the logic stays exactly as it is. That includes the existing edge case: when no defense building is enabled, the value stays at Vector2.zero, and the midpoint is taken between v1 and the origin. The comment already documents that. A test isn't really warranted beyond confirming that the project compiles and the tutorial positioning is unchanged.